Wearing a wing from the wing page does not really take effect on the client. After the server accepts the wear request (51.5), the success message appears, but the player's own wing id is never updated. The page therefore keeps offering the "equip" button for a wing that is already worn, and anything else that reads the player's wing sees stale data. Once the server confirms, the worn wing should become the player's wing, and the page should stop offering to wear it.

Today the wing control sends 51.5 with the chosen id. On a successful reply it calls `WingMode.Instance.wingEquipedSuccsed()` and shows `WingControl_200`, but it never touches `MeVo.instance.WingId`. The reply handler probably gets no id back to work with, so the only place the id exists is the send call. I'll keep the requested id in a private field when sending, and assign it to `MeVo.instance.WingId` only on the success path, after the early return. I could set `WingId` directly when sending, and that would be simpler, but it would claim the wing before the server agrees and leave a wrong id if the request fails. If the player taps twice before a reply arrives, the field holds the latest request, which is acceptable.

The equip test should then assert that `WingId` becomes 400001 and that `left/btn_equip` is no longer active. The button hiding probably follows from the page's refresh reading `WingId`, and I still need to confirm that. Because `MeVo.instance` is shared, the `finally` block must reset `WingId` to 0 so later tests start clean.

While here, the congeal train test reads the slider right after the train and expects "20/60". The train fills the crystal, and the wing is then asked for again (51.2), so the view updates later. The test should wait frames until the slider reads "60/120", then pin both that value and the title level "2", alongside the existing "+ 0" check.